The device log records window has two problems with the punches it is given for a period. First, it cannot show each punch's attendance state, verify mode or photo, because those values never reach it. Second, once manual entries are included, filtering the list by approval status gives the wrong result for them. A manual entry saved with "Is Approved" ticked should appear under "Approved" next to the device punches, but it does not. The list should carry those three values for device punches and mark approval so that the form's approval filter keeps approved manual entries. Without this, approved manual punches drop out of the approved view, and the state, mode and photo columns stay empty.

PunchTable builds one list from two sources with a UNION ALL. The first part is DeviceLogs, where IsApproved is hard-coded to -1. The second part is ManualEntries, where the stored IsApproved value is passed through as it is. The device half selects no C4, C5 or FileName, so the device log form has no attendance state, verify mode or photo to bind. The form's approval filter probably compares IsApproved to -1 or 0, the VB-style True and False. A manual entry stored as approved probably holds some other non-zero value, such as 1, so it fails that comparison. The computed ApprovedStatus column already treats any non-zero value as approved, so only the raw IsApproved value disagrees with it.

The fix is to normalise IsApproved inside the manual half, with CASE WHEN IsApproved<>0 THEN -1 ELSE 0 END. I could instead loosen the filter in each form, but several forms probably filter the same way. Fixing the value at its source keeps every caller consistent and leaves ApprovedStatus unchanged. I also add C4, C5 and FileName to the device half and empty strings in the same positions in the manual half. The two halves of a UNION ALL must match in column count and order, so the placeholders go before IsApproved and TableName. FileName is empty for manual rows, so the photo cell formatting must handle an empty value without failing. The summary comment should describe the new columns and the -1/0 convention.

A test should insert one device punch with C4 and C5 set, and add a manual entry the way frmAddManualEntry does, with IsApproved true. It should open frmDeviceLogs and check that the TableName values come out in LogDate order, DeviceLogs then ManualEntries. Choosing "Approved" should keep both rows, every photo cell should format, and no message box should appear.